The TopoDS wrappers in this file (the iterator plus the FrozenShape, LockedShape and UnCompatibleShapes exception helpers) still call the native entry points through the old holder. The rest of the bindings now reach them through a different one, so these references are out of step and keep the project from building or binding consistently. Every native call here, including disposal and freeing, should go to the same holder the other wrappers use. Arguments and the public API should stay the same, so callers see no difference.

Today every native call in this file goes through global::Occt.Methods. That covers the TopoDS_Iterator destructor and the OcctFree call in its release path, the three Initialize overloads (all forwarding to TopoDS_Iterator_Initialize_2), Next, and the static Raise helpers for TopoDS_FrozenShape, TopoDS_LockedShape and TopoDS_UnCompatibleShapes. The sibling wrappers are being repointed to global::Module1 in the same sweep: BRepClass3d_Intersector3d, BRepClass3d_SolidExplorer, and the map code that uses OcctMalloc, MapOfInterNative_Assign and ___CxxCallUnwindDelDtor. Native entry points should have one home. Leaving this file on Occt.Methods would split the bindings across two holders.

The cause is simply that the holder for the P/Invoke-style statics is now Module1. The fix is a mechanical retargeting of each call site. I am deliberately not adding a forwarding shim or alias named Occt.Methods. An alias would hide which holder is current and let the two drift apart again. The other files are updated by direct substitution, so doing the same here keeps the pattern uniform. I keep the global:: prefix. Inside namespace TELVIBEX there is also a TELVIBEX.Occt namespace, and the wrappers refer to types like Occt.TopoDS_Shape, so an unqualified name could bind to the wrong symbol. A fully qualified reference to the holder avoids that.

Behaviour must not move. The Initialize overloads keep their flag defaults. The one-argument form passes true, true. The cumOri form passes cumOri with cumLoc true. The full form passes both through. Each still calls System.GC.KeepAlive on this after the native call. The release path still runs the destructor before OcctFree and then nulls _NativeInstance, so the order stays as it is. The Raise helpers keep their sequence: StringToHGlobalAnsi, the native raise, then FreeHGlobal. I am changing only the call target, not the marshalling.

The edge cases are about the pairing. Any allocation made through Module1.OcctMalloc elsewhere has to be freed through the same holder's OcctFree. If one file were missed, an object could be allocated on one side and released on the other. That pairing is the reason to convert every file together rather than piecemeal. I still need to search the whole project for any remaining global::Occt.Methods reference, including function-pointer uses like &...MapOfInterNative_Delete, because those are easy to miss. I also need to confirm that Module1 declares every entry point used here with matching signatures, such as the bool marshalling on Initialize_2 and the sbyte* parameter on the Raise functions.

Once everything is converted, the old holder probably has no users. Whether to delete it is a separate decision that I should make only after that search comes back clean. The data-structure type names such as global::TopoDS_Iterator are untouched; only the method holder changes.

For tests, the build itself is the first check: no unresolved Occt.Methods references remain. At runtime I want an iterator walk over a compound shape that exercises all three Initialize overloads and checks that the visited sub-shapes match the expected orientation and location accumulation. Disposing the iterator should free the native instance exactly once and leave NativeInstance null. Each Raise helper should surface the native exception carrying the passed message.